When the game is paused, the 4S mid-boss attack does not fully stop. Firing halts, but the pattern's frame counter keeps running, so delays and release offsets expire during the pause. The second shooting loop may also keep firing. After resuming, the pattern should continue exactly where it stopped.

In the first coroutine loop of SEAttack4SMidBoss, the pause check only wraps the firing logic in `if (isPause == false)`. The comment there says outright that nowFrame still advances below during a pause, so the delays and release offsets keep ticking. After a long pause, held bullets release at once, or whole phases are skipped. The `isLoopStart` loop has no pause check at all. It shoots every third frame once nowFrame passes startShootFrame, so it can probably fire while paused.

I will check isPause right after `yield return null` in both loops and `continue` if it is set. This skips the whole iteration, frame counting included. It is the same early-continue approach EnemyHitEffect uses. I could instead move the nowFrame increment inside the existing `isPause == false` block. That is more scattered and easy to get wrong in the second loop. The existing `isPause == false` check becomes redundant, but it is harmless.

A test should pause for some number of frames and then resume. The shot and release frames, counted in unpaused frames, should match an unpaused run, and no bullets should spawn while paused.